The design editor view has several locals and a static helper with cryptic abbreviated names: gvs, desttx, dopl, dopl2, and cd. Someone reading the zoom/transform adjustment, the scroll completion block, or the connection-limit lookup has to reverse-engineer what each one means. I want these renamed to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same arithmetic, same logging text, same completion-block timing. This is a readability cleanup only and should make future maintenance of this file less error-prone.

Right now the connection limits are fetched through a static helper called gvs. Its doc comment says it returns the value when the design has one and logs when it has none, and its body calls log(name + ": none") when value is null. The name gvs tells a reader none of that. The translation-offset code is similar. desttx is read from the plot renderer's current transform.tx, so it is the current offset, not a destination. dopl is padding / 2.0. dopl2 is 1.0 + 2.0 * minZoom * ((breadthf / 2.0) - radius). restx combines them and is written back through __set_tx. In the scroll helper, cd is the action handed to CATransaction.CompletionBlock.

I'll rename these in place rather than restructure anything. The helper becomes valueOrLogNone, which says what it does. desttx becomes currentTx, because "dest" is misleading for a value read before adjustment. dopl becomes halfPadding. I'll call dopl2 verticalPlotPadding; that is my best reading of its role as a padding term derived from breadth, radius and the minimum zoom. cd becomes completion. I could extract the offset arithmetic into a method, but that goes beyond a naming cleanup and makes the change harder to check for equivalence. restx can keep its name, since it is already understandable as the resulting tx.

Since gvs is private static, its only callers should be the dctmax and dcmax lookups in this file, and I'll update both. I still need to search the project to make sure nothing else refers to gvs by name. All arguments stay as they are, including the log labels "dct max" and "dcmax", so logging output doesn't change. The operand order in the restx expression stays the same, so floating-point results are identical.

No new behaviour means no new tests are strictly needed. Any existing test covering the zoom-offset computation or the missing-limit logging should pass unchanged, and a build plus a quick check that "dct max: none" still appears when the model has no dctmax is enough confirmation.